There is no test covering the photo feature from end to end in battle. Pressing key five on the command turn should switch into photo mode, and confirming with A should take a photo of the enemy. That photo should record a best rank and a count on the creature, and the creature should then appear by name in the monster book. A regression test should lock this flow down, from key press to book listing.

Existing tests in this class start a battle and drive it through private members by reflection and the Call helper. The photo path crosses several pieces: the key handler on the command turn, the photo mode state, the update tick that records the shot on the enemy's CreatureData, and the creature-list SubForm that reads that data. Each piece could break on its own without anything failing, so I want a single test that walks the whole chain. To get a command turn, I set up the preconditions directly instead of playing turns. That means assigning a stage from apdat_.stageData_[0], setting state_ to 3, making friend_ the activeUnit_, and turning on SpecialButtonEnable. Then I simulate key bit 5 through Canvas and call Key.

The test should pin down a few things. State goes to 8 after the key press. Once photo mode is set to 1 and A is pressed and __update runs, the bird's photoBestRank_ is no longer -1 and photoCount_ is exactly 1. Last, I push a TYPE_CREATURE_LIST SubForm, run a frame, draw it, and check that g_.drawn_ contains "ワタリドリ". That confirms the book actually lists the photographed creature, not just that the fields were set. Probably the enemy fixture is that bird, which I should confirm in the setup. No production code needs to change for this.